In the matched-pair handling of the card game, the two positions used to place the fruit-name labels are held in variables called `tempp_1` and `tempp_2`. The names suggest throwaway scratch values, yet they carry real meaning: where each card's name label appears on screen after a match. Anyone reading or changing the label layout has to work out what these variables stand for. Please rename them so that it is obvious they are the positions of the two name labels. Gameplay and label placement must stay exactly as they are now.

When two opened cards match, the code hides their text renderers and removes both from `Game.zoznam_ovocia_aktualnej_hry_objekty`. It then builds two position vectors, one per card. Each starts at the card's own position. It is shifted 0.6 toward the centre if its x is above 0.5 or below -0.5. If both cards share the same y, the first position becomes a single label centred at x = 0 on that row, and the second is sent to `Vector3.one * 10000f` so it is off screen. Both positions then go to `achievement_name` together with the card names.

The only problem is readability. `tempp_1` and `tempp_2` say nothing about their role, and the doubled "p" looks like a typo. I'll call them `name_pos_1` and `name_pos_2`. That ties them to the `achievement_name` calls they feed, and the suffixes stay matched to the indices of `CardsOpened`. I'm not changing how the positions are computed or factoring the offset logic into a helper. That would be a behavioural refactor, and the request is a pure rename. The existing comment about the off-screen placement already explains the same-row case.

Scope matters here. Both variables are local to this block, so no other file or member refers to them. I need to replace every occurrence: the declarations, the four conditional offsets, the two reassignments in the same-row branch, and the two `achievement_name` arguments. If one is missed, the build breaks at compile time. It can't silently do the wrong thing, so the compiler catches any slip. I have to watch that `name_pos_1` and `name_pos_2` don't collide with any other identifier in the enclosing method. The `print` debug line and the loop over `Game.zoznam_ovocia_aktualnej_hry` that follows stay as they are.

Testing should confirm the behaviour is unchanged. A matched pair on different rows, near the left and right edges, should still get labels shifted 0.6 inward. A pair on the same row should still show one label at x = 0, with the second placed at 10000.